Several things go wrong around sharing drawings. When an upload fails, nobody is told, and the draw page stays locked so the user cannot keep drawing. Checking whether a name is taken, and finding a drawing to retrieve, both match any name that merely contains the entered text. Leaving the draw page does not stop its touch and per-frame work, and closing the colour picker repeatedly runs its close-up logic more than once. Failures should be reported clearly and the page left usable. Names should match exactly. Loading a drawing should build only the pieces a drawing is made of.

Right now the catch around the upload in the draw page is empty, so an exception leaves canDraw false and the user sees nothing. BlobResponse elsewhere ignores its result as well. I'll have both paths show "No internet connection is available. Try again later." and set canDraw back to true. BlobResponse is called off the UI thread, so it has to go through PDrawPage.Dispatcher. The test moves the storage folder away, triggers an upload, and pins both the message and "canDraw = True".

The name-taken check builds an output string and tests output.Contains on the entered name with spaces removed. That is a substring match, so a short name counts as taken whenever it appears inside a longer one. Comparing each sLine to the entered name is exact, and it probably fits the file's one-name-per-line layout. I'll leave the output accumulation alone. The retrieve lookup has the same problem, and an empty entry matches any blob. It should require the blob name to equal the entered value plus ".bin", which is the file the draw page downloads. The retrieve test then needs a drawing that really exists, not a bogus name.

ColorPickerMoveOut adds a fresh lambda to ColorPickerOut.Completed on every call and never removes it. The handlers pile up, and stopWatch.Start runs once for each. I'll make the handler remove itself when it fires. I could subscribe once in the constructor instead, but keeping the logic where it lives is the smaller change. OnNavigatedFrom should unhook Touch.FrameReported and CompositionTarget.Rendering so a page the user has left stops reacting to them. It still needs a look whether the page subscribes again when the user comes back. Finally, the SharpSerializer used for playback gets a type-name converter that resolves only the drawing's own types and throws InvalidDataException for anything else, so loading someone else's drawing builds nothing beyond the drawing itself.